The download queue can start several transfers from the same peer within a single scheduling pass, even though the intended rule is one active transfer per peer at a time. Rows chosen in the same pass should respect that per-peer limit too. Otherwise one peer gets hammered with concurrent requests.

Right now the scheduler takes each queued item's peer from the first candidate's Username. It skips the item only if some row in _items is already in QueueState.Downloading with a matching Peer. That check only sees rows that are already downloading. Items picked earlier in the same tick go into toStart and have not changed state yet, so two queued rows for the same peer can both be selected in one pass. The comment below the check says the file-name check already handles this for rows chosen earlier in the tick, so the peer check simply lacks the same treatment.

The fix is to extend the condition so it also rejects the item when any entry in toStart has the same first-candidate username. I judge by Candidates.FirstOrDefault()?.Username and not by Peer, because that is how peer is derived here, and Peer may not be set until a row starts downloading. That needs a check against the rest of the code. A null peer still bypasses the check. A test should queue two rows whose first candidate shares a username with nothing downloading, and assert that one tick starts only one of them.